The log summary leaves out some disconnects. A "NetComeGo: Close TcpipConnection" line is only recognised when the client's IP has three-digit first, second and fourth octets. For players whose addresses have shorter octets, "has left" entries are missing. Every IPv4 disconnect should be reported.

The summary loop checks each line of _content for the disconnect message. It then reads the player's name from the next line, and only when i + 1 < _content.Length. The IP capture group currently needs exactly three digits in the first, second and fourth octets, and one to three in the third. Any address such as 10.0.0.5 or 192.168.1.20 fails the match, so the disconnect is never reported. The pattern is simply too strict. Nothing in the log format calls for fixed-width octets.

I'll make every octet \d{1,3}, the same as the third one already is. I am not adding full 0–255 range checks. The log writes valid addresses, and the regex is only there to find the line and capture the IP. The last-line guard and the name lookup stay as they are.

A test should feed lines with short-octet addresses and check that the leave entry appears. It should also check that a disconnect on the final line still adds nothing.